The navigation services still import the data model from the old QI namespace, but the data model is meant to live under the FENDANIA namespace like the rest of these services, so they should reference it from there. While touching the form text renderer, its bare numbers for field data types, function types and the special "cancel" function type are hard to read and easy to get wrong. They should be written in terms of the data model's own named values. The rendered text that agents see must not change: same searchable columns, button labels and row-detail hints.

Today FormTextRenderer pulls FieldDef, Function and related types from QI.DataModel, and several sibling files in the navigation services do the same. One of them also uses QI.Utils, which moves to FENDANIA.Utils. Another keeps QI.Core.Polyfills, and that one should stay as it is. The namespace change is mostly mechanical. Still, every file in the folder that imports the old model namespace has to switch at once, or the build will find some types in one place and some in the other. Files outside this folder probably need the same edit, and I still need to check them.

The real work in the renderer is the magic numbers. SearchableTypes is an int array of 1, 2, 4, 5, 6, 7, 8, 9, checked against fd.Type. The hint builder treats 1 and 2 specially, because those columns use GetSearchHint when DisplayValues is present. The button-kind switch maps FunctionType 0 to "opens form" and 1 to "action, use run_action". Anything else becomes "cancel" when SpecFunctionType is 1, and "save, use save_form" otherwise. The row-detail check also looks for FunctionType 0.

I'll swap each number for its named value in the data model. The types become FieldDef.DataTypeEnum.Enumerator, Set, Memo, Char, Varchar, Expression, Integer and Number. The function kinds become FunctionType.FormCommand and DataReferencingCommand. The cancel case becomes Function.SpecFunctionTypeEnum.Back2. I keep the array as int[] and compare directly, since fd.Type is compared as an int and the DataTypeEnum members probably work as int constants. SpecFunctionType is an int compared against a true enum, so it needs an explicit (int) cast. I won't change the property types or turn the switch into something else, because that would spread the change into the data model for no gain here.

The main risk is a wrong mapping, since the compiler can't catch one. For example, if Enumerator isn't 1 or Back2 isn't 1, the rendered output changes without any error. I have to check each named value against the number it replaces. Type 3 must stay out of the searchable set, as it is now. A test should render a form whose fields cover each data type, including 3 and one hidden field. It should check that the list of searchable columns is unchanged, and that Enumerator and Set fields with DisplayValues still get their search hint. It should also render one button of each function kind, including both the cancel and save variants, and check a selection form and a list with and without a form-command function on the same DSPFID. That pins the row-detail hint text.